When a free cat is offered and its card opens from the selection list, the cat gets hired however the card is left, even if the player only closes it. After merging on that card and then closing, it still tries to hire and logs "Could not remove cat". Closing should hire nothing; only equipping should hire, and it should take the cat at the star level the card shows.

Today `CatSelectEntry` waits for the cat card to finish and then always calls `owner.ToggleCatEntry(Instance)`, with no check of how the card was left. Close and equip end up the same, and the existing test even hires with `closeButton`. A merge on the card can change the cat behind it, so the `Instance` kept by the entry may no longer be the right one to take, which probably explains the "Could not remove cat" line. I want the card to report the result. In `EquipCat`, when the controller is a `CatSelectEntry`, I return `true` plus the `CatInstance` found in `CatInventoryManager` by the card's `Stars` and the controller's actor ID, then close. The normal slot logic does not run for the free pick. The entry toggles only when return value 0 is true, and it uses the returned instance. A close leaves no true there, so nothing is hired. I still need to check that `GetReturnValue` behaves well on a plain close.

The existing hire test moves to `equipButton`. A new test plays Cat0005, Cat0002 and Cat0002, offers the free cat, merges, then closes. It asserts that `tickerSaves` has 2 entries and that Cat0002's stars are just { 2 }. It also asserts that the log holds no "Could not remove cat".